The closing-type and closing-step enums read inconsistently. `TypeCloture` repeats its own name as a prefix on every member, for example `ClotureExercice`. `EtapeProcessusCloture` mixes step names that no longer describe what each step does. Callers should use short, descriptive member names so the closing-process code reads clearly and stays uniform. Behaviour must not change.

In this method `CurrentItem.ParamContexteCloture` is put into edit mode and its selection is reset. Then the `parametre` value picks which `Selectionner…` helper runs. `ClotureExercice`, `ClotureProvisoire` and `ClotureEmprunts` are tested in an if/else chain. `ClotureImmos` and `ClotureStocks` are tested in separate ifs. The `Cloture` prefix repeats the enum name. `ClotureEmprunts` also hides that the helper it triggers handles loans and contracts together (`SelectionnerEstClotureEmpruntContrats`). The members are being renamed to `Exercice`, `Provisoire`, `EmpruntsContrats`, `Immos` and `Stocks`, and the process-step enum is being tidied in the same pass.

The branch structure stays exactly as it is, because each value still matches at most one branch. This is a rename only. I could also collapse the chain into a switch, but that is a separate edit and would make the review noisier. The other users of these enums need the same renames so everything compiles. That includes the step candidacy switch in `ClotureRules` and the node builder that calls `EstEtapeCandidateProcessCloture`. If the members have explicit numeric values or are persisted, those values must stay fixed, and I still need to check that. A test should call this method with each `TypeCloture` value and confirm that only the matching `EstCloture…` selection is set.